In the keeper's level-up screen, if I upgrade a spell and then tap the spell info tab again before declining, the decline no longer undoes my upgrade. It keeps the new spell level and the spent orbs and gold. Reopening the tab mid-session should not change what a decline restores.

The open handler in MenuKepperManager looks up the ally in InitManager.allyRoster and always copies LevelSpell1 through LevelSpell3 into initLevelSpell1..3. These snapshots are what ButtonDeclineLevelUp restores. The problem comes when the tab is opened again after an UpgradeSpell call. The snapshot is then retaken from the already-upgraded levels, so a decline "restores" the upgraded level. Probably the spent currency is refunded against the wrong baseline too.

The fix is to take the snapshot only when nothing is pending, meaning orbsSpent and goldSpent are both zero. I could instead track a separate flag for "snapshot taken," but the spent counters already say whether an upgrade is outstanding. I still need to check that accept and decline reset both counters to zero, or the next real open would never snapshot again. The test should upgrade spell 2, tap ButtonOpenInfoSpell again, then decline. It should then assert that LevelSpell2 is back to 1 and currency[2] and currency[0] are back to 5 and 800.